Updating a user who has no username yet skips the username-availability check. That lets them take a name already used by someone else. Separately, a password reset with no new password and no email to deliver the generated one leaves the user with a password nobody knows. Both cases should be rejected.

The uniqueness check in the update path runs only when origUsernameCompare is non-null and differs from newUsernameCompare. An account registered with just an email has a null original username. For that account the whole check is skipped, and setting "bob" when Bob exists goes through. The condition should be driven by the incoming value instead. If newUsernameCompare is non-null and does not equal the original, IsUsernameUnique has to pass. Calling Equals on the new value also stays clear of null. Clearing a username, where the new value is null, then skips the check, which seems right. I will add a test that registers cy@example.com with no username, updates it to "bob", and expects USERNAME_NOT_AVAILABLE.

In the password path, tempPassword falls back to Encryption.RandomString(6) when NewPassword is blank. If SendEmail is false, that random password is hashed and saved but never sent to anyone. I will throw before hashing in that case so nothing is saved. The surrounding try probably turns the exception into an error result, but that still needs a look.